The public counter on MyException is misspelled as "ExceptoinCount". Anyone reading or using the count of logged exceptions has to type the typo, and that makes the API look sloppy. It should be spelled ExceptionCount, so callers have a correctly named, easy-to-find field.

MyException is a static helper class. It has a public static int, ExceptoinCount, that starts at 0 and goes up each time the recording routine runs. That increment sits right after the optional prompt sound plays, and before the MyEx_ log file path is built under UtilityGlobal.Path.MyExceptionDirectory. The field name has a transposed "oi". Since the field is public, the misspelling is part of the class's surface.

I'll rename it to ExceptionCount in both places in this file: the declaration and the increment. I'm not adding an alias or an obsolete forwarding member. A plain field can't forward to another field anyway, and a property wrapper would only keep the typo alive. The behavior stays the same: the initial value of 0, the increment, and where the increment happens. Callers elsewhere in the project that read ExceptoinCount probably exist and need a search; they would fail to compile until they're updated. A test only needs to show that the counter starts at 0 and goes up by one per recorded exception under the new name.